Several methods in the HUD manager use cryptic one- or two-letter local variable names, such as BC, Hs, P, V, i and r. In one place a local even shares its name with a class field, so the code has to write this.C to reach the field. This makes the house-button refresh, territory icons, client selection, score tally and driver conversion hard to read and easy to get wrong. Locals in those methods should have descriptive names, and the shadowing should go away. Nothing the player sees or does in game should change.

The house-button refresh walks the children of the active city's house container. It counts them into Hs and fetches each BaseClient into BC. Clients 0–3 go to fourClientsbuttons, 4–11 to Clibuttons, and the rest to Resbuttons, each button getting the requested item's sprite or a fallback. The territory icon loop reuses BC for each entry of AllClients. ScoreUpdate sums deliveries into i for TEAM 1 and r for TEAM 2. The three traffic-driver conversions store the selected driver's position in V before instantiating the new driver there. None of these names tell the reader what the value is, so I'll rename them to houseCount, client, spot, and to blue and red for the score. Team 1 and team 2 are probably blue and red, going by how ColorNUM picks the icon, so those names fit. All of this is pure renaming inside method scope, and no logic changes.

ClientButton is the one place where the old names cause real friction. It copies this.player into P, then declares a local OneClient or MultiClient named C. That local hides the HUD's C field, so every write to the panel has to go through this.C. Renaming the local to client means C refers to the field again and the this. prefix can be dropped. The assignments still target the same panel fields: Owner, id, playerInteracting and NextButton.

For P, I could rename it, but it is only an alias of the player field, and the second line already mixes P with player.Owner. Using player directly is simpler and more consistent. The one way this could differ is if SelectMe reassigned the HUD's player field mid-call. P would have kept the old reference, while player would pick up the new one. SelectMe probably doesn't touch the HUD at all, but that still needs a quick look before I trust the swap.

I'm keeping the renames local. Names like TD and New in the driver conversions, and the buttons arrays, are also terse, but they're consistent across three near-identical blocks. Touching them widens the change without making it any clearer. Public fields and serialized names such as C, ColorNUM and Sprites can't be renamed here anyway. Other scripts, Photon RPCs or Inspector bindings likely depend on them, and a rename could silently break a scene reference. Locals carry no such risk.

The edge cases are the same before and after. The loop for clients 0–11 still indexes itemRequested up to spots and breaks at the first request above -1. The resource branch still checks only index 0. The sprite index is still the raw requested value. ScoreUpdate still skips destroyed drivers and writes the score only for team 1 or 2. In the spawn code the only thing that matters is that spot gets the same position V held. It still feeds both the PhotonNetwork.Instantiate and the offline Instantiate paths.

Since the change is meant to preserve behavior, tests should pin down the outputs rather than the names. A client with a request in a later spot should still get that item's sprite and a white normal colour. A client with no request should still get the fallback, and each index range should still land on the right array and offset. ClientButton on a OneClient should still hide NextButton, and on a MultiClient it should show it. In both cases C.Owner should be the selected client, C.playerInteracting the HUD's player, and id 0. ScoreUpdate should report each team's own delivery sum. A converted traffic driver should still spawn at the old car's position.